The navigation bar control names its right-hand title text as if it were on the left, although it sits in RightLayout and fires RightButtonClick. The constructor parameter, the stored title and the label all use "left" names. The misleading names make the control hard to read and to maintain, so they should describe the right side. The bar's behaviour should not change. This is part of a wider pass fixing misleading variable names in the views.

In DefaultNavigatioinBar the constructor takes a title string named leftTitle. It keeps the value in a field of the same name and builds a Label called leftLab. That label is added to RightLayout and gets a tap recognizer that invokes RightButtonClick. SetRightBtn returns early when leftLab is non-null, which means "a right-side text label already exists, so skip the image button." Every use concerns the right side, so the names mislead a reader. They could even suggest that SetRightBtn checks the wrong field, when it is in fact correct.

I'll rename the field to rightTitle, the label to rightLab and the constructor parameter to rightTitle. I'll update the assignment, the label's Text, the Children.Add call, the gesture hookup and the guard in SetRightBtn to match. The change is a pure rename. There is no logic change and the null check keeps its meaning, so there are no new edge cases. Callers that pass the title by position are unaffected. Any caller using a named argument (leftTitle:) would break, so I should search the project for that. No test is needed beyond confirming that the project builds and that tapping the right title still raises RightButtonClick.